The preparation tab's code for registration-card PDFs, PDF/A conversion and signing refers to progress-message kinds, operation kinds and card types by names that no longer match the enums the rest of the application uses, for example InProcess, Warning, Success, RkkCreation, AISSign and the plural «Входящие»/«Исходящие». Related screens have the same mismatch, so the project does not build. Each of these references should point to the matching existing enum member, keeping the same meaning, so the application compiles and the progress window shows and colours these rows as it did before.

This code walks the documents of a case and does three jobs: it builds РКК.pdf for a card, converts attachments to PDF/A1, and signs PDF files. For each step it adds a PCProgressMessage with a state and an operation kind, then updates it with EditLastMessage when the step ends. It gives the states as ProgressMessageKind.InProcess, Warning, Success and Error. It gives the operations as PCOperationKind.RkkCreation, PdfAConversion and AISSign. It limits РКК.pdf to cards whose d.DocKind is RcType.Входящие or RcType.Исходящие. These names are out of step with the enums the rest of the code now expects, so nothing here compiles. The same drift shows up elsewhere: kIn/kOut/kUndefined/kLetter in the file-deletion view model, InProgress and Completed in the progress view models, and None/Normal/Check/NotFormed in the inventory builder.

The fix is to map every stale name onto the member that carries the same meaning. An in-progress row becomes Loading. A finished row becomes Complete. A skipped or "nothing to do" row was Warning and becomes Inform. This covers several cases: a card that is neither incoming nor outgoing, РКК.pdf already present, conversion already done, a file already in PDF/A1, an extension that is not convertible, a file already signed with the chosen signature, and a file that is not PDF/A1/A2. Error keeps its name. On the operation side, RkkCreation becomes ПечатьРКК, PdfAConversion becomes Преобразование, and AISSign becomes Подписание. The card-type gate compares against RcType.Входящий and RcType.Исходящий.

I could add the old names back as aliases in the enums, or put in a translation layer between the two sets of names. I don't want either. Aliases would leave two names for each value, and code like the deletion view model's switch over d.DocKind would then have to pick one. The other callers across the project are moving to the current members anyway, so renaming at the call sites keeps a single vocabulary for the progress window and its filters.

Some mappings are not just spelling, so I need to check them. Warning folds into Inform, and the deletion screen's Information also becomes Inform. If the window styles these kinds differently, skipped items will now look like ordinary informational rows rather than warnings. That fits the intent, because these are expected skips and not faults, but it is worth a look in the UI. The deletion screen's Exception becomes Error. Normal becomes None, and the inventory builder's start status moves from None to ИдетФормXmlДляВнОписи. I keep the operation kind on each message exactly as it is. For example, the "could not get the card" rows keep mapping from PdfAConversion to Преобразование, even inside the РКК.pdf loop. Which operation each message belongs to is a separate question from getting the names to resolve.

The card-type condition needs care. It uses && with two !=, so only incoming and outgoing cards get through. Everything else, including Письмо and Неопределен, gets the Inform row and a continue before EosLogic.GetRc runs. The log lines that ArchiveKeepengLogger writes stay word for word the same, and so does the message text shown to the user, including the «Входящие» or «Исходящие» wording.

Beyond a clean build, a test should check three things. First, a card of kind Письмо or Неопределен ends with an Inform message and no РКК.pdf. Second, an incoming or outgoing card reaches Complete on success. Third, the "already converted", "already PDF/A1", "already signed" and "not PDF/A" paths all end on Inform, not Error. I would also assert that the missing-certificate message is an Error tagged Подписание, and that the initial rows are created with Loading.